The 3DES encrypt and decrypt helpers create a new ICryptoTransform on every call and never dispose it. Each call leaves an unmanaged cryptographic resource for the finalizer to clean up. Under repeated use this wastes resources. Each call should release its transform as soon as the result is produced.

In both methods I call InstanceHolder137 or Yarrow on tripleDes to get a fresh ICryptoTransform. I then pass it to InstanceHolder023.Call with the input array, an offset read from BlobReader, and the array length, and return the result. The transform is never disposed. The comment already points out that a new encryptor is made per call, so nothing depends on reusing it. Disposing it right after use is therefore harmless and releases its handle deterministically.

A using block is the natural form, and the return can sit inside it. I prefer that to an explicit try/finally, and I am not going to cache a transform on the instance, because that would bring back shared state across calls. I will extend the encrypt comment to say the transform is disposed. The decrypt path still has no empty-input guard. That behaviour stays as it is, and a null array still fails when its length is read. Related disposal work in other files, such as the BIO and PKCS12 handling, fits the same cleanup. A test should check that repeated encrypt/decrypt round-trips still give the original bytes.